Several piece-creation helpers in Board, plus the lookup that searches children for a piece of a given type, use meaningless local names like "val", "component" and "log2". That makes the code harder to read and review. Each local should get a name that says what it holds, with identical behaviour, so later changes to these helpers are easier to follow.

Right now, CreatePiece<P>(P piece) instantiates the prefab through CreateGameObject, takes the P component into a local called "component", sets its prefab field and returns it. The positioned overload does the same into "val", and CreateLog does it into "log2". Each then sets position, direction and, for logs, standing, calls SetTransformFromState and StoreOriginalState, and returns the object. The search loop over children also puts GetPiece<P>() into "val" and returns it on a truthy check. Nothing here is broken. The names just don't say what the objects are. "log2" sitting beside the parameter "log" is especially easy to misread, since the whole point of the method is that the returned object is a new instance and not the prefab that was passed in.

I'll name the new instance "clone" in all three creation methods, so it reads clearly against the prefab parameter. In the loop I'll use "piece", because there it is an existing child's piece, not a clone. This is a rename only: the call order, the fields that get assigned and the null check stay exactly the same. The names are all method-local, so no callers or other files change. No new test is needed beyond confirming the project still compiles and existing behaviour holds.